In the shortcuts control, the field that holds the group button while the fixed group tabs are being built is named `sender`. That name reads like an event-handler parameter and hides what the field is for, which makes the tab-building code confusing. Rename it so its purpose is clear, with no change in behaviour.

Right now a private Button field called `sender` is set to each item of `FixedGroups` inside the loop. `GroupButtonCreate()` then casts it back with `sender as Button`. After the loop the field is cleared to null and `FixedGroups.Clear()` runs. The comment already explains that the method reads the group button from that field. The name `sender` is misleading because readers expect it to be the `object sender` of an event handler. It is also easy to confuse with one if `GroupButtonCreate` or any click handler in this class takes a parameter of that name. I'm renaming the field to `currentGroupButton`, which says it is the group button currently being processed.

I could make `GroupButtonCreate` take the button as a parameter instead. That would be cleaner, but it changes the method's signature. The method may be wired up or called elsewhere in the class, and I'd need to check before doing that. So I'm keeping this to a pure rename.

The work is updating the declaration, the assignment in the loop and the reset after it, the cast in `GroupButtonCreate`, and the comment wording. I still need to search the rest of the file for other uses of the old field. Those would probably now fail to compile, or quietly bind to a handler parameter of the same name. Behaviour should not change, so building the tabs from `FixedGroups` should give the same tabs as before.